The grid, cell and large-blocker gameplay code reaches the scene manager through `SelreBexceneManager.SharedInstance()`. That name is unclear and does not match the scene manager it refers to. The gameplay classes should instead reach the scene's grid manager through `GameSceneManager.SharedInstance()`, so that every caller uses one clear, consistent name. Behaviour should stay exactly the same.

Right now `RYGridManager`, `RYCell` and `RYLargeBlocker` all call `SelreBexceneManager.SharedInstance().mGridManager`. They use it to reach `m_piecesMechanism` pools, such as generic goal collections for honey and honey jars, pizza pieces, rainbow cake pieces, grocery bags, splashes and candy trails. They also use it for `mLargeBlockerObjectManager` lookups and `removeBoosterAfromB`. The odd singleton name makes these call sites hard to read and search. The fix is a pure rename at the call sites to `GameSceneManager.SharedInstance()`, keeping the same `mGridManager` member chain. I am not adding a cached local or passing the grid manager in, because that would change how the code is structured, and this change should be a rename only.

The class declaration itself also has to be renamed to `GameSceneManager`, and `SharedInstance` and `mGridManager` must stay as they are. That file probably changes alongside this one. Every other reference has to move in the same step or the build breaks, so I need to search the whole project for leftover uses of the old name, including any scene or prefab references to the component. A test only needs to show that the project compiles and that honey and honey-jar collection animations still play.